On the level-selection screen, every theme after the first behaves as if it were theme 1. Each theme holds 20 levels, but its buttons show the locked or unlocked state of levels 1–20. Watching a video to unlock a button unlocks the matching low-numbered level, not the level the player is looking at.

In theme 2, for example, the third button should show and unlock level 23, but it reflects level 3. Lock state and video unlocks should use the real global level number, and the player should stay on the selection screen after unlocking.

Today `LevelButton` decides whether to show its lock by calling `GameData.IsLevelUnlock(levelNoTemp)`. Inside a theme, that number is the button's position on the page, not the global level. `SetStars` already converts to a global number with `levelNo + (currentThemeIndex - 1) * 20`, so stars and locks disagree once the player moves past theme 1. The result is that a player with level 22 unlocked sees theme 2's second button still locked. Meanwhile a button for a locked level may appear open because its local counterpart in theme 1 is unlocked. The video-unlock path probably has the same mismatch, since it ends up marking level 3 instead of 23.

My fix is to compute the lock from the same formula `SetStars` uses, rather than inventing a second mapping. That way the two cannot drift apart. `LevelButton` is also used on the menu's level panel, where there is no `LevelSelection`, so I only apply the theme offset when a `LevelSelection` object exists. That keeps the menu tests, such as unlocking Level2 from the menu, on their current behaviour. The conversion sits after the watch-count read, so the watch-count text is unaffected. In theme 1 the offset is zero, so nothing changes there. The handler `OnWatchVideoToUnlockLevl` still needs a look to make sure it unlocks the global number and refreshes the button, not just the local one.

The test scene builder currently wires every level button straight to `OnPlayLevel`. That means a locked level can be played and the unlock flow is never exercised through a click. I will route the click to `OnWatchVideoToUnlockLevl` when the button's `lockBtn` is active, and to `OnPlayLevel` otherwise. This mirrors what a player sees.

The tests need updating to pin this down. The theme-select test should set level 22, give enough stars, unlock 22, and expect theme 2, with Level2 unlocked and Level3 locked. The play test now has to unlock 25 and enter theme 2 through `OnThemeSelect` before clicking Level5, and still expect global level 25. The video test should unlock Level3 in theme 2 and assert all of the following: level 23 is unlocked, level 3 is not, the lock icon is hidden, the unlock animation plays, and the scene is still `LevelSelection`.